Saving a level crashes when it contains a joint that has been placed but does not yet have both of the things it connects picked, for example a fresh rope joint. Saving should work in that state, keep the joint in the file, and not lose the level.

This joint's PrepForSave casts body1.UserData and body2.UserData to ItemBase without any check. It reads Name into UserDefinedData01 and 02, and ID into UserDefinedData04 and 05. A joint dropped into the level whose ends are not yet picked probably has body1 or body2 still null, so saving throws before base.PrepForSave runs. I'll guard the name and ID writes so they only happen when both bodies are set, and still call base.PrepForSave either way. That leaves the joint's own data saved while the end references stay empty. I'm not adding per-body checks, because a joint with only one end set is still incomplete. I also need to check that loading accepts the empty fields.

The same pattern exists elsewhere. Another joint's PrepForSave reads Name from both bodies, and the rope reads RopeJoint.MaxLength. Both need the same null guards. The existing save test, which places an unpicked wormhole, should also place an unpicked rope and confirm that the save screen closes.